The QbfcNet13 filter classes still point their nested FromXml calls at types under the Zenlenix.QbfcNet.QbfcNet13 namespace. The data types now live under Ability.QbfcNet.QbfcNet13, so these references need to resolve there. Parsing date-range filters from XML should keep working after the move.

ORTransactionModifiedDateRangeFilter.FromXml always fills _modifiedDateRange by calling ModifiedDateRange.FromXml through the fully qualified Zenlenix.QbfcNet.QbfcNet13 name. If DateMacro is present, it builds a QBENDateMacroType and sets it through an explicit cast to IQBBase. Related types such as InventoryAdjustmentLineMod are now declared under Ability.QbfcNet.QbfcNet13, and their own parsers call SetAsString directly on the concrete QB types. So I am pointing the qualified name at Ability.QbfcNet.QbfcNet13.ModifiedDateRange and dropping the cast, to match that style. This probably depends on QBENDateMacroType exposing SetAsString publicly, which I still need to confirm. I keep the enclosing namespace as it is, because the new InventoryAdjustmentLineMod still reaches ORTypeAdjustmentMod through global::Zenlenix.

The same edit goes into ORTxnDateRangeFilter, ORTransactionDateRangeFilter and ORTypeAdjustmentMod. Behaviour should not change: DateMacro still wins the orType when it is present, and without it the modified-date-range choice stays. A test should parse XML with and without DateMacro and check both _orType and the parsed values.